The stage tests and the menu tests each carry their own private copy of the same setup routine. It makes a fresh save folder, writes the given save lines into savedata.txt, starts the scene, steps one second and returns the folder. The two copies can drift apart, and any new test class that needs a game started from a prepared save has to paste the routine a third time. I want one shared way to start the game from given save lines, used by both test classes, so that the setup lives in one place and every test behaves the same.

Right now StageTests and MenuTests each declare a private static startWith(params string[] saveLines). The two bodies are the same. Each calls TestHost.NewSaveDir(), writes the lines with File.WriteAllLines into savedata.txt inside that folder, calls TestHost.Start(), then TestHost.Step(1f), and returns the folder path. MenuTests even has a comment explaining it. Nothing about either copy is specific to stage or menu behaviour. It is generic scene bootstrapping that happens to be duplicated.

TestHost is already the home for that kind of thing. NewSaveDir, Start, Step, Click, Label and Map all live there. So I'll move the routine onto TestHost as a public static StartWith with the same signature and the same four steps in the same order. Inside the class it can call NewSaveDir, Start and Step directly. The alternatives are a shared base class for the test classes, or leaving the copies and just keeping them in sync. A base class would force an inheritance relationship onto otherwise independent xUnit classes for the sake of one method. Leaving the copies keeps the drift risk I'm trying to remove. A static helper next to the others matches how the tests already talk to the host.

Behaviour must not change. The one-second step after Start stays, because tests like the menu pause test and the stage clear-line test rely on the scene having settled before their first Click or Label read. Calling it with no arguments still has to work, because MenuTests has two tests that start with an empty save. That still writes an empty savedata.txt rather than skipping the file, which is what the old code did. The return value still matters. Several callers keep the folder so they can read savedata.txt back through the saved helper in StageTests, and one test in AFallKeepsTheStage… reassigns dir from a second start in the same test, so each call must still produce a new folder.

Beyond adding StartWith to TestHost, every call site in both classes switches from startWith to TestHost.StartWith, and both private copies go away. TestHost needs System.IO for File and Path. It probably already has it, but I should check its usings. In the test files, File and Path are still used elsewhere, by the saved helper and the city.json read in StageTests, so those usings stay there. MenuTests needs a look to see whether anything else in it still uses System.IO.

No new test is needed, since this is a pure refactor. The existing stage and menu tests are the check. If they pass unchanged, then starting from save lines, the settle step and the returned folder all still work.